Several spots in the VideoRender view-item client code declare a local variable that is used exactly once, right on the next line. This adds noise to Init, the playback-time message handler and the WPF control factory. These temporaries should be inlined so the code reads more directly, with no change in behaviour.

In Init I read WindowInformation.Mode into a local called mode and pass it straight to ModeHandler. Nothing else uses it, and nothing runs between the read and the call. PlaybackTimeChangedHandler casts message.Data to a DateTime local, assigns it to mUserPlaySelctedTime, and keeps a trailing comment that only repeats the field name. In the view item, GenerateViewItemWpfUserControl builds a FishEyeControlUserControl into a local named fe only to hand it to the VideoRenderViewItemWpfUserControl constructor. Each of these is a single-use temporary, so I inline it.

Order of evaluation is the same in all three places, so behaviour does not change. The cast still throws if Data is not a DateTime, exactly as before. I keep the explanatory comments about ModeHandler and the fetch loop, because they still say something useful. I don't rename the misspelled field mUserPlaySelctedTime here. That would widen the change beyond cleanup. Existing tests covering mode handling and playback time should pass unchanged, and no new test is needed.